The zone group editor no longer compiles against the updated NEO240EN device library. The library has renamed the members of its zone group type enumeration, and the editor still refers to the old names, so the whole application fails to build. The editor should build again and behave exactly as before. Selecting mixed group types in the grid should still be detected the same way. New groups, and the default set of groups built when the configuration is reset, should still be plain groups of zones. Nothing visible to the user should change.

The editor classifies each selected row in `_dgZoneGroupsConfig`. It looks up the row's TYPE cell text in `COMBO_ZONE_GROUP_TYPES` and compares the resulting index against integer casts of `ZM_GROUP_TYPES` members. A comment notes that the combo array's order mirrors the enum's numeric values, and that `pGetGroupsFromConfigTable` relies on the same order. Two selection handlers do this, each setting one of four flags: `isZoneGroup`, `isGroupOfGroups`, `isZone` and `isZoneGroupOfZones`. Each handler exits its loop early once it finds a conflicting mix. Separately, the add-group path and the default-array builder (the loop over `param_max` filling `_newGroups`) assign `NEO240EN.ZM_GROUP_TYPES.ZONE_GROUP_OF_ZONES` as the type.

The build breaks because the library now names these members `ZM_GROUP_TYPE_ZONES`, `ZM_GROUP_TYPE_GROUPS`, `ZM_GROUP_TYPE_ALL_ZONES` and `ZM_GROUP_TYPE_ALL_GROUPS`. The old identifiers are gone. The same library update renames device models, the config structure type and a Zalrovio device type used elsewhere in the project, so this file is one piece of a wider rename. I map old to new by position. `ZONE_GROUP_OF_ZONES` becomes `ZM_GROUP_TYPE_ZONES`, `GROUP_OF_GROUPS` becomes `ZM_GROUP_TYPE_GROUPS`, `ZONE` becomes `ZM_GROUP_TYPE_ALL_ZONES`, and `ZONE_GROUP_OF_GROUPS` becomes `ZM_GROUP_TYPE_ALL_GROUPS`. The new names read a little differently from the flags they set, especially `ALL_GROUPS` setting `isZoneGroupOfZones`. Before trusting the mapping, I still need to confirm the underlying integer values in the library. I have not verified that those values are unchanged.

I could replace the enum casts with literal integers, or switch to comparing against the combo strings directly. Either would decouple this file from future renames. But it would also hide the documented link between the combo order and the enum values, which `pGetGroupsFromConfigTable` also depends on. Keeping the enum references and renaming them is the smallest change. It leaves the Select Case structure, the flag logic and the early-exit conditions as they are, and it fails loudly at compile time if the library shifts again.

Ordering is the edge case I care about. If the library changed member values along with the names, the casts would still compile but classify rows wrongly. The combo text would then land on the wrong flag, and a mixed selection might go unnoticed. The same risk applies to `pGetGroupsFromConfigTable`, which probably needs a look to confirm that it still lines up. A TYPE cell holding text that is missing from `COMBO_ZONE_GROUP_TYPES` gives an index of -1 and matches no case, as it does today.

Beyond this file, every other reference to the old `ZM_GROUP_TYPES` names in the project has to move too. There are likely places in the config-table parsing and in whatever writes groups back to the device. The other renamed library identifiers have to be updated in their own files, and I will search the whole solution for the old spellings rather than rely on the compiler reaching each project in turn.

A test should do three things. First, it should build rows whose TYPE text is each entry of `COMBO_ZONE_GROUP_TYPES` and check that both selection handlers set exactly the expected flag. Second, it should check that mixing a plain zone group with any other type still triggers the early exit. Third, it should check that a freshly added group and the reset default array both carry `ZM_GROUP_TYPE_ZONES`, with `itemIdList` equal to their own id. A small check that the integer values of the renamed members still match the combo array indices would pin down the ordering assumption directly.